When someone edits a response on an editable form, the ampersand in their text is lost. Typing "Ótima & limpa" saves "Ótima  limpa", with the "&" gone and a double space left behind. A non-breaking space inside the text vanishes too, joining the words on either side. The saved answer should keep the ampersand and the spacing the user meant, while text that differs only by this markup still counts as unchanged.

Before comparing each incoming `resposta` with the stored `respostaeditavel`, the loop cleans `Resposta` and `Descricao`. It replaces "&amp;" with nothing, then "amp;", "#x0D;", "&nbsp;" and "\r\n" with nothing, and trims the result. So an encoded ampersand is thrown away instead of decoded. An "&nbsp;" between words joins them. An encoded carriage return "&#x0D;" only loses "#x0D;", which leaves a bare "&" in the text. The cleaned value is what gets compared, and probably what gets saved, so the user's text is corrupted.

The fix is to decode rather than delete. "&amp;" becomes "&", "&nbsp;" becomes a space, and the whole "&#x0D;" token is removed so no stray "&" is left. I am keeping the chain of Replace calls and their order, and not switching to a full HTML decode, because that would also turn other entities into characters. That would change what counts as "unchanged" more widely than intended. Because of the order, a double-encoded "&amp;amp;" still ends up as "&". A trailing "&nbsp;" turns into a space that the trim then removes. The "amp;" step and the final "\r\n" strip and trim in the comparison stay as they are. The comment above this code needs rewording to match. The test should save "Ótima &amp; limpa&nbsp;" and read back exactly "Ótima & limpa".